The door in the test level is too short: it only reaches ten units above the ground, so it probably does not reliably block the player, who may get over it without using the lever. The door should be twice as tall, still stand on the ground, and open and close with the lever as before.

Right now the scene builder makes "Door" at y 5 with a 0.5 by 10 box on GROUND_LAYER. That covers y 0 to 10, and the ground's top edge sits at 0. I want the door taller without leaving a gap under it, so I double the box height to 20 and move the centre up to y 10. The bottom stays at 0 and the top reaches 20. I could have kept the centre at 5 and grown the box both ways, but a quarter of it would then sink into the ground, which is pointless. Anchoring the bottom keeps the lever's behaviour the same, because it only moves the door by an offset.

In the level test, the door moves by 3.5 when the lever is pulled and comes back when it is pulled again. That offset does not depend on the door's size, so only the absolute values in the test change. The open position goes from 8.5 to 13.5 and the closed one from 5 to 10. The test should pin down both positions, which confirms the open and close travel is the same as before.